The Python/Scala replacer context is out of step with the rest of the Spark assessment code. Its notebook cell location decoration uses field names and an order that no longer match how cell locations are now described. It also still reads its parent chain directly, and it carries using directives that are no longer needed. Replacers also have no shared way to find the statement that encloses a given node, so each one has to walk the parents by hand. I want the context to line up with the collector context and to offer that lookup, so replacers attach their changes at the right statement.

Today `PySclReplacerContext` declares `NotebookCellLocationDecoration` as a decoration over `(StartLine, EndLine, BeginColumn, EndColumn)`. `GetLineFromLocation` reads `StartLine` from it when the node is decorated and otherwise falls back to `node.GetLocation(CurrentFileLocator).Line`. The cell locations are probably produced as line, column, end line, end column. Under the current names the second element is called `EndLine` but would actually hold a column, which invites misuse. I am renaming and reordering the tuple to `(line, column, endLine, endColumn)`. The first slot is still the start line, so `GetLineFromLocation` keeps its behaviour and only reads `.line`. I am making the same change in `PySclCollectorContext` so both contexts share one shape.

`Parents` currently returns the `parents` field. I am switching it to `GetParents()`, probably because the base context now exposes the chain through that method and the field should not be read directly. The collector gets the same switch. I still need to check which order `GetParents()` yields, innermost first or outermost first, because the new statement lookup depends on it.

For the enclosing statement I am adding a method on the context rather than leaving each replacer to filter `Parents` itself. A node counts as a statement if it is a `PyStat`, or a `PySmallStat` that is not a `PyStarExprs`. If the current node is not a statement and there are parents, I take the first `PyStat` in `Parents` that qualifies. Otherwise I fall back to the node itself cast to `PyStat`. There are two edge cases. If a node has no parents, or is a small statement that is not a `PyStat`, the result can be null, and callers must handle that. If the parent order is outermost first, `FirstOrDefault` would return the wrong statement.

Several using directives become dead and are dropped. Other files are moving from `Snowflake.SnowConvert.Contracts` to `Miberia.Common.Contracts`, and the collector gains a package lookup through `PySymbolResolver`. Tests should pin down four things. First, an expression nested in a statement resolves to its nearest enclosing statement. Second, a statement node resolves to itself. Third, a star expression is not treated as a statement. Fourth, `GetLineFromLocation` prefers the decorated cell line over the file location.